The report-building methods in ReportWebService each compute the same 0/1 value before saving a report row: 0 when the fee query returned rows, 1 when it returned none. That value then goes to InsertReportPayment. In every method it has a different, misleading name. Here it is called iPage, which suggests a page number. Elsewhere it is strEndSign (an int with a string prefix), Errmt, or hasBeiZhu ("has remark"). Readers keep misreading what is stored. The flag should have one consistent name that says what it means, with behaviour left exactly as it is.

In this method the fee lines in dtFees are looped over to build strRowDate and to sum deMonAmount. Then a local int, currently called iPage, is set to 0 if dtFees.Rows.Count > 0 and to 1 otherwise. That value is passed as the ninth argument to InsertReportPayment in each branch of the strCompSymbol switch. The branches are "<>", ">=", ">" and "=", and each compares deMonAmountAll with deAmount. Nothing about the value relates to paging. It is purely an "are there no fee lines" indicator, so iPage sends anyone reading this method looking for page-count logic that does not exist.

The sibling report methods do the identical computation under other names: strEndSign, Errmt and hasBeiZhu. The hasBeiZhu one even carries a comment claiming 1 means a remark exists, which contradicts what the code does. Because the flag always lands in the same InsertReportPayment parameter, one name across all of them makes the methods comparable at a glance. I'm choosing iIsEmpty: the i prefix matches the int convention already used for things like iPage, and "IsEmpty" states the truth directly (1 = no rows). I considered collapsing the if/else into a single expression or turning it into a bool. That would change the argument type passed to InsertReportPayment and widen the scope beyond naming, so I keep the int and the existing branch structure untouched.

Edge cases are only about completeness of the rename. Every use of the old name must be updated, which here means the declaration, both assignments and all four InsertReportPayment calls. C# will refuse to compile if one is missed, which is a useful safety net. In the other methods, the comments that mention the old names (Errmt, hasBeiZhu) should be reworded to the new name so they don't go stale. The misleading "1有备注0无备注" remark on the hasBeiZhu declaration should go too. I should also check that iIsEmpty doesn't collide with any existing local in the enclosing scopes. Probably it doesn't, but the compiler will tell me.

Beyond this file, the same rename applies to the other report methods that call InsertReportPayment with this flag. Further ones probably exist and still need a look. It would also be worth checking whether InsertReportPayment's own parameter name is equally unclear. Whether that signature changes is a separate decision, and I won't assume it.

A test should pin down that behaviour is unchanged. For a room whose fee query returns rows, the saved report record gets 0 in that field. For one whose query returns nothing, it gets 1. The compare-symbol filtering still decides whether a record is inserted at all. Comparing the inserted rows from before and after for the same inputs is the most direct check.